The data-access manager has confusing local names that make it hard to read. In GetUsername, LocalAuthorId is copied into a variable called buttonCopyUser before being passed to LoadAsync. QueryCreate makes a single-use copy named localAuthorId. The level-removal check calls the loaded level "souvenir". The names should say what the values are. Behaviour must not change.

In GetUsername, LocalAuthorId goes into buttonCopyUser, which reads like a leftover from some UI code. That variable is used only once, as the key for loading LCUsername. QueryCreate does the same with localAuthorId, used only to fill the ":v_auth" expression value. In the removal check, the result loaded from LevelCreationMetaTable is named souvenir, but it is a level. This area is getting a general readability cleanup, in the same spirit as renaming the cryptic m to mode for the "LevelCreatorMode" reads. I am fixing these names here for the same reason.

For the two single-use copies, I will pass LocalAuthorId straight into the call rather than think up a better temporary name. The one thing to check is whether LocalAuthorId could change between the copy and its use. In both methods the value is read right away while building the request, not later inside the callback. So reading it inline gives the same value as before. I rename souvenir to level and leave the null check and the afterRemove call as they are. Nothing else refers to these locals, so no other code needs to change. This is a pure rename, so the existing load, query and removal checks should pass unchanged; no new test is needed.